The PDF tests only count pages, so a PDF whose pages come out the wrong physical size still passes. The TIF_SINGLE post-process test should also confirm that each page is sized at the profile's resolution (60-pixel pages at 300 dpi). Other PDF tests should keep checking page counts.

The shared test helper exposes only PdfPageCount, which opens the file with PdfReader in import mode and returns the page count. That is too weak for the TIF_SINGLE post-process test. It should show that the HPDF conversion honours the profile's resolution, and a count cannot tell a 300 dpi page from a 72 dpi one. I'm replacing the helper with PdfPageWidths, which returns each page's width in points. Widths cover both needs: the array length gives the page count, and the values give the sizing. That spares me a second helper that would reopen the document.

The PostProcess test then sets Resolution.RES_300 and expects two widths of 60 * 72 / 300.0. Exact double equality probably holds if the converter computes the same expression, but that still needs a look. Here in the PDFConverter tests, page size isn't under test, so the three count assertions just take .Length of the widths. The file-name checks stay as they are.